When a cluster panel is reinitialised with a different cluster, the download and update buttons from the previous cluster can stay visible even when they don't apply. Also, destroying a panel can leave the shared asset pool holding items that were still parented under that panel and get destroyed with it. Both should be cleaned up.

Both initialisation paths either create clusterAssets or call ClearAssets, then assign the new cluster and set ClusterName. Nothing resets downloadBtn or updateBtn, so whatever state the previous cluster left on them carries over. The later code probably only turns a button on when the new cluster needs it. I'll hide both buttons right after clearing, in both init methods, so each cluster starts clean and the later logic decides what to show. Doing this inside ClearAssets would be less clear, since that method is about returning items to the pool.

In OnDestroy I only unsubscribe from LocalizationManager.OnLanguageChanged today. clusterAssetsPool is a shared stack. Pooled items that are still children of content die along with this panel, leaving dead references in the pool. I'll rebuild the stack keeping only entries that are non-null and not parented to content. Note that rebuilding a Stack from an enumerable reverses its order, which is harmless for a pool. A test should reinit from a cluster that shows a button to one that doesn't, and check that the pool holds no destroyed items after the panel is destroyed.